When a page calls window.confirm or window.prompt and the user dismisses the dialog with the Back button instead of tapping OK or Cancel, the JavaScript call never gets an answer and the page can hang. Dismissing either dialog should count as a cancel: confirm returns false, prompt returns null. Also, prompt ignores the default value the page supplies, so the text field should start with it.

Right now OnJsPrompt and OnJsConfirm build an AlertDialog, attach result.Confirm to the positive button and result.Cancel to the negative button, and call Create().Show() inline. Nothing resolves the JsResult when the dialog is cancelled some other way, such as with Back. The WebView then keeps waiting on a result that never arrives, and later dialogs on the page probably stall too. Separately, the EditText in OnJsPrompt is never given defaultValue, so the page's suggested text is dropped.

I'll keep the dialog in a local and hook its CancelEvent to call result.Cancel() before showing it. Making the dialog non-cancelable would also avoid the hang, but Back should behave like Cancel, not be blocked. Cancel and the button handlers are separate paths, so each dismissal should resolve the result once. I still need to check whether tapping outside the dialog also raises CancelEvent. I'll seed et.Text from defaultValue. The test should press Back on both dialogs and expect "confirm -> false" and "prompt -> null" in the recorded answers.